The utility helpers and their callers are hard to read. Locals and parameters carry names that say nothing or mislead: a launch date called `myday` or `DateDTO`, a FirstLaunch flag read into `customCenter`, a visibility flag called `nenabled`. There are also leftover casts that the generic Unity APIs make pointless. I want the names to say what the values are and the redundant casts gone. Behaviour, PlayerPrefs keys and the public method signatures must stay exactly as they are.

`FirstLaunchOfTheDay` reads "LastLaunchDate" into `myday` and compares it with today's yyyymmdd value. `GlobalManagers` writes that key from a local named `DateDTO`. These are the same concept under two unrelated names. I'll call the stored value `lastLaunchDate` and the computed value `today` in both places, so a reader can see that the writer and the reader agree. `FirstLaunch` stores the key in `customCenter`, which has nothing to do with it, so I'll simply return the comparison. `SetVisibility`'s `nenabled` becomes `visible`. That rename has to be applied to the recursive call as well. Callers pass the argument by position, so renaming it is probably harmless, but any named-argument caller would still need a check.

The casts are pure noise. `g.AddComponent<T>()` already returns `T`, and generic `Instantiate` on a GameObject returns a GameObject, so `as GameObject` does nothing. In `AudioPlayer`, `AddComponent(typeof(AudioSource)) as AudioSource` can become the generic form, with the same result. I'm deliberately not touching the repeated `GetComponent<Renderer>()` calls or the `Destroy`-then-`AddComponent` ordering. Caching the renderer or changing that ordering would be a behavioural change, and this pass should stay a pure rename and cleanup.

Edge cases to keep intact: an unset "LastLaunchDate" still reads 0 and returns true, an unset "FirstLaunch" still counts as a first launch, and the key strings don't change. A test should pin those defaults down. It should also check that `SetVisibility` still toggles renderers through nested children, and that the replacing component helper still returns a usable `T`.